The bank tests redirect the console in two places that repeat each other. The dialog-session helper swaps stdin and stdout, sets the invariant culture, changes the working folder and restores everything afterwards. The test for Start.Main_Alt does the same console setup again by hand, and it only restores stdout. Stdin stays pointed at an empty reader after that test. There should be one shared way to capture console output under the invariant culture that always restores both streams, so tests cannot leak console state into each other and new tests stay short.

Right now `sitzung` does two jobs at once. It saves the current directory, Console.In and Console.Out. It sets CurrentCulture to InvariantCulture, switches into `ordner`, feeds the joined lines plus a trailing 0 as stdin, runs `new Bank().steuereAblauf()`, and restores all three in a finally block. `StartMainAlt_Sparbuch` copies the console half of this inline: same StringWriter, same culture line, an empty StringReader as input, and a call to `Start.Main_Alt`. Its finally block only calls SetOut, so Console.In is never put back. Any test that runs afterwards in the same process and reads stdin gets an exhausted reader instead of the real one.

I want to pull the console part into its own helper. It takes the raw input string and a System.Action, runs the action with redirected streams under the invariant culture, restores both In and Out, and returns the captured text. `sitzung` then only deals with the working directory: it saves it, changes into `ordner`, calls the helper with the joined lines plus "\n0\n" and a lambda that builds a Bank and runs `steuereAblauf`, and restores the directory in its own finally. I considered making `sitzung` take an optional action instead. That would mix the folder change into tests that don't need it, and `Main_Alt` doesn't need a folder, so keeping two layers is cleaner.

The order of restoring matters a little. The directory restore sits outside the console helper, so it still runs if the action throws, and the console streams are restored first. The culture change is still not undone, just as before. I'm keeping that behaviour as it is and not widening the scope. The helper takes the input verbatim, so the caller decides whether to append the terminating 0. `Main_Alt` gets an empty string, as it does today.

No assertions change. The existing `sitzung`-based tests and the Sparbuch test, with its balance lines "2000", "2050", "3176.25", "3335.0625" and the single "Doofi" occurrence, should pass unchanged, which shows the refactor keeps the captured output the same.